In the gateway list, the "add" card sometimes shows a leftover gateway name, MAC address, values or signal icon from a different gateway. This happens after scrolling, when the card's view is reused. The add card should always appear blank apart from its add action, so the list does not mislead users.

Right now the bind logic in the gateway adapter branches on whether the item is the ADD card. In the ADD branch it only switches visibility: imgActionAdd becomes visible and imgActionMenu is hidden. The non-ADD branch writes txtGatewayName and the other fields, and the existing comment already admits the problem. A RecyclerView holder that last showed a real gateway keeps its txtGatewayName, txtMacAddress, txtGatewayValue, txtGatewayValue2 and imgRSSI content when it is rebound as the ADD card, because nothing resets them.

The fix is to clear each of those fields inside the ADD branch: empty strings for the text views, and SetImageResource(0) for the RSSI image. I could instead hide the views, but the non-ADD branch never sets them back to visible, so that approach would need matching changes there. Clearing is smaller. I also update the comment so it describes the new behaviour. A test should bind a holder to a real gateway and then rebind it to the ADD item. It should assert that all five fields are blank and that the add and menu visibilities are correct.